When no commission type is selected, the tour list in this wizard step ends up empty. Loading the tours fails on the missing type and drops into the error path, so nothing is listed. Without a type, the step should still ask for tours, using an empty type, and show whatever comes back.

In this step the title already has a fallback for when WizardState.KommTyp is null: it shows Ruester.Nummer and Name, padded and cut to 23 characters. loadTouren does not have a matching fallback. It passes WizardState.KommTyp.Oid straight into GetRuestTourenByKommmissionstyp, so a null type throws before the service is ever called. The catch then swallows the error, and lsvTouren stays cleared and empty. I'll pass string.Empty when KommTyp is null and update the comment so it describes the new behaviour instead of the failure.

I'm not adding an early return for the null case, because that would skip the service entirely. Handing an empty id to the service follows the same pattern the order-loading step uses for a missing WizardState.Tour. What the service actually does with an empty type still needs a look. Ruester is still dereferenced without a check, which I'm leaving alone. A test should run loadTouren with a null KommTyp and assert that the service receives an empty string and that the list fills from what it returns.